In SpecialCalculators, IsPrime reports negative numbers as prime, for example -7, because it rejects only 1. DeciToX returns an empty string for zero instead of the zero digit. Negatives should not be prime, and converting 0 to any base should give that base's zero digit.

IsPrime tests odd divisors up to the square root and ends with `n != 1`. That final check is the only one that rejects small odd values. For a negative odd number like -7, the divisor loop probably never finds a factor, so the function falls through to the final check and returns true. Changing the final check to `n > 1` rejects 1 and every odd negative in one place, and it leaves the even-number branch and the divisor loop alone. The doc comment should mention negatives too.

DeciToX builds digits by repeated division while `deci > 0`. For zero the loop never runs, and the result is an empty string. I add an early return for `deci == 0` that gives the first character of newBase, which is "0" for "01". I still leave negative input producing an empty string, and the comment should say so. Tests should check that -1 and -7 are not prime and that DeciToX(0, "01") gives "0".